On a fresh install, or anywhere no effects volume has been saved yet, every sound effect plays silently, because the missing setting is read as zero. Until the player sets the volume, effects should play at a sensible default of half volume.

Right now audiomanagerEffects reads PlayerPrefs.GetFloat("effectsvolume") in two places. The first is where it creates each AudioSource. The second is the per-sound loop that re-reads the value every frame so that moving the slider in the settings menu reaches sounds that are already playing. When the key has never been written, GetFloat returns 0, so every effect is muted until someone opens settings. This is a trap for new players, and it also hits any test scene that never touches settings.

The fix is to give both reads the same 0.5f default through GetFloat's fallback argument. I'm not going to write the key on startup, because that would decide the player's setting without them choosing it. Both reads have to use the same value; otherwise the per-frame update would overwrite the initial volume with a different fallback. The settings slider probably has its own default and still needs a check so it agrees with 0.5. The job test that plays sounds[1] should assert that its volume equals 0.5f when nothing is stored.